TrackMaterialFactory's singleton checks look for the wrong type. IsAvailable() can report the wrong result when a factory is or isn't in the scene, and the missing-singleton error names the wrong class. Availability checks and error messages should refer to TrackMaterialFactory itself, so scene setup and tests behave correctly.

TrackMaterialFactory carries its own singleton plumbing: an instance field, a destroyed flag and initializedAtLeastOnce. Two spots still say typeof(MonoBehaviorSingleton) where the factory's own type belongs. IsAvailable() falls back to GameObject.FindObjectOfType(typeof(MonoBehaviorSingleton)) once instance is unset or destroyed, so it probably answers for whatever MonoBehaviorSingleton matches rather than for a factory in the scene. The error in the Instance getter also prints "Missing Singleton 'MonoBehaviorSingleton'", which doesn't tell anyone which object is missing.

I'll change both typeof expressions to TrackMaterialFactory and leave the rest of the logic alone. I won't rebase the class onto a generic singleton. I'd still like to check the rest of the Instance getter for leftovers of the same kind. A test should pin down three things. IsAvailable() is false on an empty scene. After a factory with Default and River children is built, Instance is that factory and IsAvailable() is true. GetMaterial returns a TrackMaterial and a TrackMaterialWater for those two types, with nothing written to the error stream.